After buying extra item slots with gems, the slot count updates and the success popup appears, but the gem total shown in the menu bar stays at the old value. The displayed gems should drop by the slot price at once, as they already should for unit slots.

When the item slot expansion reply succeeds, ItemExpansionSlotPacket sets m_bReceiveSuccessFlag, stores NextSlotNumber in SettingManager.m_iNowMaxItemSlot, shows the SLOT_PLUS_SUCCESS notice and logs a Kontagent gem-sink event for m_iAddSlotGem. Nothing tells the UI that gems were spent. So the server deducts the gems, but the menu bar's gem text keeps the old number until something else refreshes it. The fix is to call Game_Ui_Controller.instance.SetMinusGem with SettingManager.instance.m_iAddSlotGem in the success branch, before the popup. UnitExpansionSlotPacket has the same gap and needs the same call. I am using the existing controller helper rather than writing gem values myself, so the display goes through one path. The shortage path never reaches this branch, so it deducts nothing.

The item slot test should first confirm that a player one gem short gets GEM_SHORTAGE and the slot count does not change. Then, with enough gems, m_N_Menu_In_Gem_Text should read gem minus ItemSlotGem while the success popup is still open.